The stock-out record enum has been renamed to EnumStockRecordType, so this BLL class no longer builds. It still refers to StockRecordTypeEnum.StockOut in the two places that write stock-out records. Both need to use the renamed enum so the project compiles again, with the stored type value unchanged.

In this class, two code paths build a stock record during order stock-out. One is the setmeal path, with source FromSetmeal and remark "订单出库". The other takes the source from RecordSource and sets the remark "erp调用生成订单出库" when an ERP out-order number is given. Both set record.Type from StockRecordTypeEnum.StockOut. The enum now goes by EnumStockRecordType, so that reference no longer resolves. I'll point both assignments at EnumStockRecordType.StockOut. I'm not adding a local alias or a shim under the old name, because the rest of BraveRel.BLL is being moved to the new naming and to Model-qualified types.

The integer written to Type only stays the same if StockOut keeps its numeric value after the rename. I still need to check that in the enum definition, because stored records and any queries that filter on Type depend on it. A test should build a stock-out record on each path and check that Type matches the earlier value. I should also search the project for any other uses of the old enum name.